Time values without a fractional part, such as HHMMSS, are currently ignored: the original value comes back unchanged. Short fractions are also read wrongly, so ".5" becomes 5 ms instead of 500 ms. Both forms should convert correctly so that times taken from the data are accurate.

In the DateTimeType.time branch, any string shorter than 8 characters returns dt untouched. A plain "HHMMSS" value is therefore dropped even though hours, minutes and seconds are all present. I will lower the minimum length to 6. Then Substring(7) would throw on a 6-character string, so I will guard it with a length check and treat a missing fraction as empty. A 7-character string ending in the dot also gives an empty fraction.

The second fault is in how a short fraction is padded to three digits. Padding with spaces makes Int32.TryParse read "5  " as 5, probably because trailing whitespace is allowed, so the fraction is read as 5 ms. Padding with zeros gives "500", which is the correct millisecond value, and an empty fraction becomes "000". Tests should cover "123456" giving 12:34:56.000, "123456.5" giving 500 ms, and "123456.123456" being cut to 123 ms.